Macro playback does not reproduce what was recorded once editing keys are involved. A recording of typing, moving left with the arrow key and deleting with Backspace replays to different text than the user got, so macros that edit rather than only type are unreliable. Playback should give exactly the edits that were recorded, in order.

In PlaybackToolStripMenuItem_Click each recorded key name is rewritten into SendKeys notation and handed to SendKeys.Send. Two things break. First, the rewriting has no entry for BACKSPACE, and the generic Replace of "SPACE" with " " then turns it into "BACK" followed by a space, so a recorded Backspace never replays as Backspace. I need a BACKSPACE→BS replacement placed before the SPACE one, much as PAGE DOWN and CAPS LOCK are already handled, so that the space rule never sees it. Second, SendKeys.Send only queues input and returns at once. Plain characters and navigation keys may then reach the editor in a different order from the one they were sent in, which probably explains wrong results with Left. Switching to SendKeys.SendWait means each key is processed before the next is sent. I also need to reword the BreakNotify comment, because the flag is now cleared after the last key has actually been typed and not just queued.

The macro test should record a, Left, b, Backspace, Enter and Ctrl+C. It should check that the recorded names come back as "a", "LEFT", "b", "BACKSPACE", "ENTER", "CTRL+C". After replaying at the end of the text, the new content should be Before plus vbCrLf plus "a". Left puts b in front of a, Backspace removes b, and Enter breaks the line before a. That exact result only holds if both the ordering and the Backspace mapping are correct.